Every popup on the game table (leave table, settings, buy-in/top-up) builds the same dark centred box, white centred labels, blank-image buttons and close-if-on-the-stack logic by hand. Each popup has its own copy, and the copies have already drifted: some panels use different spacing than others. I want these popups to share one definition of that look and of closing themselves, so they stay consistent and a style tweak is made once. The leave-table popup should keep its current title, message, Yes/No behaviour and the way it closes.

Right now the leave-table popup builds its own Label for the message and two SubmitImage buttons with RegularSource "BtnBlank", width 120 and height 45. It nests them in a StackLayout with background #E6101010, padding 20 and spacing 10, and puts a horizontal centred row around Yes and No. ClosePopup checks PopupNavigation.Instance.PopupStack.Contains(this) before RemovePageAsync, so it needs System.Linq and Rg.Plugins.Popup.Services. The settings popup repeats the box almost verbatim. The credit popup has private NewButton/NewLabel helpers and spacing 8. Nothing is actually broken. The problem is duplication, and it has already diverged.

I'm pulling these pieces into one static helper in UtilityClasses: a label factory (text optional, font size defaulting to 16), a button factory, a button row, a panel that takes its children as params, and a ClosePopup(PopupPage) that does the stack check. A base PopupPage subclass would also work, but the popups differ in what they hold and in their close behaviour. Plain factories let each page keep its own Completed handlers, and the exit popup keeps its try/catch and trace log around the close call. Moving the Linq and popup-service usings into the helper lets me drop them here.

There is one visible change to accept. The shared panel uses spacing 8, so the exit and settings popups go from 10 to 8. The credit popup's spacing stays as it was. I'm fine with that, since consistency is the point. LblMessage still starts with no text, and OnAppearing presumably fills it from IsInGame. The credit popup's old private helpers probably need deleting so nothing calls them by mistake. It's also worth checking whether other table popups still carry their own copy. A test should confirm that Yes closes the popup before invoking "EXITTABLE", that No only closes it, and that closing a popup which is no longer on the stack does nothing and does not throw.